The score screen's total time played loses whole days. Once saved play time passes 24 hours, the hours field wraps: 90061 seconds (1 day 1:01:01) shows as 01:01:01. Long-time players are told they have played far less than they have. The first field should show total hours, so that value reads 25:01:01.

GameScoreScreenUI turns the saved GamePlayTime seconds into a TimeSpan. It formats Hours, Minutes and Seconds as two-digit fields. TimeSpan.Hours is only the hours part, 0–23, so whole days are dropped. The comment above that line even treats this as intended. The fix is to use the whole-hours count, (int)timespan.TotalHours, for the first field and keep Minutes and Seconds as they are. The cast truncates, which is right because minutes and seconds already carry the remainder. Another option is to add a days field, but that changes the layout of the string, and an hours count is what players expect. D2 is a minimum width, so values of 100 hours or more still print in full. Zero still shows 00:00:00.

The comment needs rewriting to match, using the same 90061 example. In the existing ScoreShowsTheSavedTotals test, 3661 seconds can't tell the two behaviours apart. I'll change it to 90061 and expect "25:01:01". That test pins the behaviour past one day, while the other fields keep their current expectations.